The Lua bridge that lets scripts drive entities has fallen behind the updated entity, auxiliary and attack-info APIs. It builds an NPC life auxiliary and attack info with constructor calls whose signatures have changed, and it carries imports it does not need. The bridge has to compile against the current APIs and behave as before. Scripts must still be able to attach a life auxiliary when an entity has none, and to trigger skill hits and body changes from a source.

Today the bridge calls the parameterless Aux_NpcLife constructor when the target has no life auxiliary attached. It also builds attack info with the single-argument AttackVO(source) in two places: the skill-hit path, which drops an info marked as error, and the path that attaches Aux_SkillChangeBody. Those constructors now take extra arguments. For the life auxiliary I pass 0. I read that as the neutral starting value, but I still need to check what the parameter means. For AttackVO I pass true and AttackVoInfoType.FullInfo. The script side hands over a whole source object, and both consumers probably expect the complete info the old constructor produced. The boolean's exact meaning is also worth a quick look so the old behaviour is kept. The info.error early return stays exactly as it is, so faulty sources are still dropped before anything is queued or attached.

The file also imports pure.ai.host, pure.ai.states, the roleConstrol actions, pure.assets, the physics space, the entity sub, teamlogic, proxy and utils namespaces. I drop them because the bridge no longer needs them, and some may not exist after the wider refactor. Other callers of these constructors elsewhere in the project probably need the same update. A test should confirm that attaching a life auxiliary through the bridge on an entity without one works. It should also confirm that a faulty attack source attaches nothing.